The memory editor tests expect the new project's default CodeFlash segment to start at 0x40000000. The MCU's default layout now places it at 0xD0000000, so these tests assert an outdated address and fail. They should expect the current default start, end and size. The added-segment check depends on the same base and needs the same update, so the tests track the real default again.

The test opens a new project and reads row 2 of the grid. It checks columns 7, 8 and 9, which hold start, end and size, against "0x40000000", "0x4007FFFF" and "0x80000". Later, after the segment is renamed to "Calib", made Extern and resized to 0x1000, it expects the end in column 8 to read "0x40000FFF". Both values come from the default start address the MCU description supplies. That default is now 0xD0000000, so both assertions are stale. No other code file changes here, which suggests the production default already moved and only these expectations lag behind.

The size 0x80000 and the 0x1000 resize stay as they are. Only the base changes, so the end values become 0xD007FFFF and 0xD0000FFF. That still pins that the end is computed as start plus size minus one. I'll update the literals rather than compute them from the layout, so the test keeps pinning the concrete default. Nothing else in these checks depends on the base: the segment names, the type/location strings and the size tuple assertion. I would still look over the rest of the file for other hardcoded 0x4000 addresses.